Enemies configured to auto-start battles never actually start one. A combatant setting can describe when a battle should begin, for example when the player comes within range, but nothing acts on it, so an enemy the player walks up to just stands there. The wanted outcome is that an enemy starts a battle against the player's group once the player leader comes within its range. The battle should be held in a nearby placed battle arena when the settings ask for that, and otherwise in a newly created battle.

Right now the combatant's per-frame tick advances actions and AI decision time, but it never checks whether it should open a fight. The auto-start settings class already has a Check that decides from the user and target whether the conditions hold, yet combatant settings have no field for it and nothing calls it. So I'll add an autoStartBattles field on the combatant setting. In the tick, I'll read ORK.Game.ActiveGroup.Leader and start a battle only when three things hold: no battle is running, the combatant is an enemy of that player, and Check passes. Guarding on IsBattleRunning keeps several enemies from each starting their own battle in the same frame.

For starting the battle, I want the same behaviour as the 'Start Battle' node, and I'll put it on the settings class as StartBattle(user, target) so the logic stays with its configuration. When useNearestArena is set, I find the nearest BattleComponent to the user and drop it if it lies farther than arenaRange. If an arena survives, the user's battle group joins it on start. If none does, a new battle is created from the user's group, rotated to the target when setRotation is set. After that, StartInteraction runs. I also need to guard against a null GameObject on the user before taking positions.

The test should pin down the range gate first. A monster at x=5 with the player at the origin must not trigger anything over several frames. Moving the player to x=4 must start a battle within one frame, inside the placed arena at x=10 rather than a new one. It must also put both the player and the monster in battle, and the battle has to finish as a victory under auto control. The range values come from the AutoStartBattleSettings(true) defaults, which I still need to confirm.